The DWG save path is only half moved over to the new writer context. Some writers, such as the entity writer, DwgWriter3, the storage section writer and the thumbnail writers, still take and store the old file-context type. The entity writer also still keeps its class numbers in the old object table. Every writer in the save path should take the same context object so that saving a DWG builds and runs cleanly from a single entry point.

Right now DwgEntityWriter keeps a DwgFileContext in its context field. It takes one in its constructor and hands it back through the Document property. Its ObjectTable property returns a DwgObjectTable. The sibling writers are moving to DxfWriter2: DwgWriter3 with its constructor and static Write, StorageSectionWriter, and the PNG, BMP and extended BMP thumbnail writers. The entity writer is constructed by those writers, so it has to accept the same type. Otherwise callers would need an adapter or a second context, and that would split the state the writers share. For the object table I am switching the field and property to ClassNumberRegistry, which is probably where the new context keeps class numbers.

The rest of this partial class, and the other partial files of DwgEntityWriter, still need a look. Anything that calls members on context or objectTable must find matching members on DxfWriter2 and ClassNumberRegistry. Examples are the model, version, and lookups of class numbers by entity type. Any external code that reads Document or ObjectTable also needs checking. Field names stay the same, so most bodies should compile unchanged if the member names line up. A round-trip test would pin the behaviour down: save a drawing with mixed entities, custom classes and a thumbnail, then reload it. Class numbers and handles should stay stable, and section CRCs should match what the new CompressedWriter computes.